Two rewards currently happen with no visual feedback. When a player contributes an item in the CvC building, nothing flies from the item's list row to the building's domination points, although stored items already fly to the chest. When the player gains energy, nothing bursts toward the energy counter in the HUD, although gems already get a burst.

Both should get the same kind of particle flight as the existing effects, ending at the matching on-screen target. For energy, the size of the burst should reflect the amount gained. If the target is not on screen, nothing should play.

Also, callers that store an item without any name should be able to trigger the chest flight without passing an empty name themselves.

The FX manager already plays flights to named targets. It looks a target up with GetFxTarget, takes a particle system from the pool with AllocFxFromPool, registers it as an emitter on the target, and points the first manipulator at the target's transform. StoreItem sends an item sprite from a source RectTransform to the chest this way. The gem burst goes further: it converts a world position through the caller's camera into screen space, and from there through WindowManager.instance.baseCanvas.worldCamera into canvas space. It then places the emitter one unit in front of the target on z so the particles draw over it. Neither energy nor CvC domination points has an entry point, so there is nothing for gameplay code to call.

For the domination points, I'm copying the StoreItem shape: a "CollectItemFx" from the pool with an empty id, the sprite's texture set on the particle renderer, and the start position taken from the source row's transform. Only the target changes. For energy, I'm copying the gem burst, because energy also comes from the world and has to cross into canvas space. It uses its own "CollectEnergyFx" pool with the id "Energy", so it gets its own pool, and sets particleCount to the energy amount. I considered making the chest flight take a target name, but a separate method with a clear name reads better where it is called. I'm adding the two target names as constants next to the existing building ones, with a comment saying FxTarget components in the prefabs register them. The prefabs and the HUD still need a check that FxTargets with exactly "Energy" and "DominationPoints" exist. I'm also adding a StoreItem overload without a name, which forwards string.Empty.

Edge cases: when GetFxTarget finds no enabled target, both methods return before allocating anything. That way no particle system is taken from the pool and left orphaned. Energy also returns when numEnergy is zero or negative, since a burst with no particles makes no sense. The domination flight registers with a null second argument, as StoreItem presumably does. The energy burst uses the single-argument RegisterEmitter and activates the game object at the end, like the gem burst does. I still need to check whether the domination flight also needs an explicit SetActive, or whether registering the emitter handles that the same way it does for StoreItem.

Tests should cover four things. First, with no target registered, neither method takes anything from the pool. Second, energy with a count of zero or less does nothing. Third, a positive count sets particleCount to exactly that number. Fourth, the emitter's manipulator points at the target, and the energy emitter's z is the target's z minus 1.